The test fixture exposes a `StreamFolder` property that only returns `WebRoot`. That makes it look like a separate setting, which is misleading. Tests should refer to the web root directly. The fixture should also document why streams are configured to live under the web root, so readers don't go looking for a separate stream location.

Right now `ApiFixture` has `StreamFolder => WebRoot`. `WebRoot` reads `WebRootPath` from the `IWebHostEnvironment` in the factory's services. When the factory is built, `AppSettings:StreamFolder` is overridden with `context.HostingEnvironment.WebRootPath`, so the two values are the same by construction. Having the alias suggests that tests could point streams somewhere else, but nothing in the fixture supports that. I'll delete the alias rather than keep it as a convenience. Where the streams go is already decided by the configuration override, so one name is enough.

`MediaTests.Hls` is the only caller I know of, and it switches to `api.WebRoot`; the resulting paths don't change. I still need to search the rest of the test project for other uses of `StreamFolder` before deleting it. I'll add a short comment at the configuration override saying that streams go under the web root, matching how the program behaves when run from src/. No new test is needed; the existing HLS path assertions should keep passing unchanged.